In the layout service, the cache that holds per-node descendant counts has an abbreviated field name, `_descCounts`. Next to its siblings it reads unclearly, since "desc" could be taken for "descending" or "description". Give it a clear, spelled-out name so the caching code is easier to read and maintain, with no change in behaviour.

The class keeps three per-invocation caches. `_subtreeHeights` and `_directChildrenCounts` are spelled out, but the descendant-count cache is called `_descCounts`, and that is the odd one out. The method that computes descendant counts for a node from the given connections first looks the node up in this dictionary and returns the cached value on a hit. Otherwise it computes the count and stores it. `ClearCountsCaches` empties it along with `_directChildrenCounts`. The abbreviation is the only problem, because "desc" is ambiguous in a layout class that may also sort things.

I'll rename the field to `_descendantsCounts`, which matches the pattern of `_directChildrenCounts`. It is private, so the only places to update are its declaration, the cache lookup, the store and the clear inside this class. A compile will catch any use I miss. No caller outside the class sees it, and the logic stays the same, so no new test is needed. The existing layout tests, if there are any, should still pass unchanged.